The user-role repository can add and remove a user's role assignments and look up role IDs for a user. It cannot list assignments for display, though. An admin screen needs to show every user-role assignment with readable details: the user's full name and login ID, the role, the software the role belongs to, and the project if there is one. Assignments that have no project must still be listed.

Today this repository offers per-user lookups such as GetUserRoles(UserID, SoftwareID), plus removal of a user's roles through RemoveRange. Nothing returns a display-ready list across all assignments. The UserRole entity only carries foreign keys: UserID, RoleID and a nullable ProjectID. The names therefore have to come from Users, Roles, Softwares and Projects. I'll return an IQueryable of the UserRole view model from the UserRole view-model namespace, not a materialized list, so the caller can filter, sort and page in SQL. That matches the GetAll I'm adding to the user-operation and role-operation repositories.

Software is reached through Role.SoftwareID, because the user-role row has no software column of its own. ProjectID is nullable, so Projects takes a left join (DefaultIfEmpty), and the key is compared as (int?)Project.ID. Otherwise, rows with no project would drop out. When Project is null, ProjectName should come back null; EF translates that. UserName joins Name, Family and UserID with " " and " - ". The Role view-model using is unused, so it goes. A test should check that a projectless assignment still appears with a null ProjectName, and that the software columns follow the role.